The parameter of getConfigPrivilegeList is misspelled as "pricilegeId". This makes the code harder to read and to search. It should be spelled "privilegeId". The method's behaviour must not change, and it must still return null when no card grants the privilege.

Right now getConfigPrivilegeList(int pricilegeId) builds configPrivilegeDic lazily on the first call. After that it looks up the misspelled parameter: it returns the list of card ids when the key exists and null otherwise. The typo is the only problem, and it sits in the signature and in the two uses inside the ContainsKey lookup. Renaming the parameter to privilegeId in all three places keeps the logic exactly the same. The lazy build, the rule that a later load does not rebuild the map, and the null return all stay as they are.

Since this is a C# parameter name, positional callers are unaffected. Any caller that uses a named argument, pricilegeId:, would stop compiling, so I probably need to search the project for that. The same cleanup is fixing similar typos nearby, such as quitye and m_gidfList. A test only needs to confirm that a granted privilege returns its card list and an unknown id still returns null.